The data-sync jobs convert the sync date range with redundant ToString() calls. One caller already passes the value directly, so the code is inconsistent and noisier than it needs to be. I want these conversions gone so the sync code is uniform, with flagging behaviour unchanged.

This job calls CommonDataAccessHelper.FlagSyncDataAsync twice. It sets flag 1 on the collected records before anything is posted, and it resets the flag to 0 in the catch block. Both calls pass syncDateRange.ToString(). Elsewhere in the sync jobs the same helper already takes syncDateRange with no conversion, and Convert.ToDateTime(syncDateRange) builds RunDate. So syncDateRange is probably already a string, and the ToString() calls do nothing. I am dropping them rather than changing the helper's signature, which other callers already match. In the same pass I am tidying the related spots in the other jobs: the string.Format messages, leftover loop aliases, and a double ToString on the ping date.

One edge case is a null syncDateRange. ToString() would throw there, and in the catch block that would hide the original exception and skip the error log. Passing the value directly hands null to the helper, and how the helper handles null still needs a look. A test should check that the same date value reaches FlagSyncDataAsync at the start with flag 1 and in the catch path with flag 0.